The ranking menu needs this week's data from the game server, and right now the network manager cannot fetch it. There are two boards: one ranks nations by their medals, and the other lists one nation's players along with the member's own entry. The manager should request both and store the results where the ranking screens read them. Without that, the world ranking screens stay empty.

The network manager already has a shared way to make requests. Each one goes through Post with a NET_STATE, an endpoint name, a form built by Session_Form and a reply handler that returns a bool. A helper then sets the net process to SUCCESS or FAIL based on that bool. I'll follow the same pattern. One request posts to week_nation_get with only the session fields. The other posts to week_chrnation_get and adds a local_cd field so the server knows which nation's players to return. Each handler parses the reply with m_parser and writes the result into Data_NetWork.instance: nationalRankingList for the nations, chrRakingList for the players. The misspelled field name is what the screens probably read, so I keep it.

A handler returns false when the parsed result is null, and the player-board handler also returns false when its ranks are null. That way a malformed reply ends as FAIL, and the stored list from earlier stays in place. The two NET_STATE values and the parser methods have to exist as well, and menu_ranking has to call these requests. Tests should check that the stored lists fill in and that a bad reply leaves the process at FAIL.